The headless runner that stands in for the Unity player has gaps. It always opens ui_platform, so the level editor's scene cannot be driven. Frames run as fast as they can, but the game's timers read the wall clock, so nothing timed ever fires. The runner cannot simulate the app being backgrounded. Rows of a list that share one name cannot be addressed by path, and the screen dump does not tell them apart. Ending the run drops any server batch still in flight. Scripted sessions need all of these to exercise real flows.

Right now Program.Main registers the scenes, hard-codes Application.LoadLevel("ui_platform"), runs one frame, and then reads command lines until it gets "quit" or the input ends. Frames(n) spins on PlayerLoop.PendingRequests with 5 ms sleeps, at most 200 times, before each PlayerLoop.RunFrame. That only tracks WWW requests. The game server traffic goes through NetMessageCenter, whose pending request is a Task kept in a private field. The runner ignores it, so a frame can run before the server's answer arrives. When the loop ends, Main simply returns 0. Application.Quit is never called, OnApplicationQuit never runs, and anything it would send is lost.

For the starting scene, the simplest fix is to take an optional first argument and keep ui_platform as the default. The editor's ui_editor then opens directly, as it does in the Unity Editor.

For timing, "frames N" cannot help because it runs frames back to back. I'll add "wait SECONDS", which runs frames paced against a Stopwatch. After frame i it sleeps however far it is ahead of i × PlayerLoop.FrameTime. A slow frame therefore doesn't stretch the wait, and a fast one doesn't compress it. "pause SECONDS" sends PlayerLoop.SendPause(true), sleeps the real time, sends SendPause(false) and runs one frame, so the pause handlers see the gap on the clock.

For the network, I'll factor the waiting into WaitForReplies, raise the limit to 2000 iterations (about 10 s), and put a Busy() check behind it. Busy() is true if PendingRequests is non-zero, or if the NetMessageCenter instance exists and its _request Task is not completed. Reflection is ugly, but I'd rather not widen the game's class just for the harness. I'll read _instance reflectively rather than touch NetMessageCenter.Instance, since that getter probably creates the singleton. After the read loop ends, Quit() calls Application.Quit and then runs frames, up to 300, while Busy() holds or while the net center exists, still reports IsOK(), and has messages not yet received. The IsOK guard matters: a dead connection must not hold the exit for the full count.

For paths, repeated list rows share a prefab name, and GameObject.Find just returns whichever it finds first. I'll accept NAME#N in any segment, meaning the N-th active child of that name. A path without "#" still goes through GameObject.Find, so existing scripts behave the same. For the first segment I scan FindObjectsOfType. A leading "/" restricts the scan to roots. With no #N there, I try every match until the rest of the path resolves. Nth only treats a trailing "#digits" after at least one character as an index, so names that merely contain "#" stay intact. The screen dump must print the same index. A node gets "#k" when k-1 earlier active siblings share its name, so what the dump prints can be pasted back as a path. One edge case: inactive siblings are skipped on both sides, so indices can shift when rows toggle. That is acceptable because only active objects can be clicked.

Other pieces change alongside this. Scenes gains the row scripts for list prefabs, so these lists actually fill and the indexing has rows to address. Tests should pin down several things: a dumped "#2" name resolves to the second row; plain paths still resolve; "wait 1" lets a one-second timer fire; the editor scene loads from its argument; and a run ending with a request in flight stays alive until the reply arrives.